The example host stops after its earlier steps and never runs the database searches: absolute mass, biomarker, and the gene-restricted absolute mass and biomarker searches. It should run each one against the proteoforms.sqlite file in the study folder and print either the node's messages or the host's refusal.

Right now the host's main routine finishes its last step, prints the refusal in the else branch, and returns 0. None of the search nodes is ever created. All four searches follow the same steps. Each is created through host.CreateNode with an out refusal, pointed at the database, run on the spectra, and has its Messages printed. So I'll write one generic helper constrained to SearchNodeBase instead of repeating the block four times. I still need to check that all four node types derive from that base.

A refused node must not stop the program. The helper prints the refusal and returns, so the remaining searches are still attempted and the routine still returns 0. The parameter name "SQliteDatabase" has to match the nodes' SQliteDatabase parameter exactly. I'll prefix each message with the node type's name so the output of the four searches can be told apart. The test should confirm that AbsoluteMassSearchNode is discovered alongside BioMarkerSearchNode and that the example host refuses both.